The two StartsWith overloads in the Valtevel.Tools reader class keep their result in a local named `fe`, which tells a reader nothing about what the flag means. I want that local renamed to something self-explanatory so the methods read clearly. Their behaviour must stay exactly the same.

Both StartsWith overloads start with a boolean local set to false. They call Ensure to check that enough characters are available. The string overload passes val.Length - 1; the char overload passes 0. If the check passes, they compare. The string version uses val.Equals on Substring(0, val.Length) with the given comparison. The char version compares against this[0], case-insensitively through char.ToLower with the invariant culture when ignoreCase is set. Then they return the local. Nothing is wrong with that logic, but the name `fe` is opaque. I'll call it `matches`, since it holds whether the input matches the start.

I considered returning the comparison straight from inside the if and dropping the local. That would change the method's shape more than a naming cleanup needs, so I'm keeping the structure and only renaming. The local is method-scoped, so nothing outside these methods needs to change. Behaviour is identical, and existing tests for StartsWith, including the empty and too-short input cases, should pass unchanged.